Searching by family ids with a language silently drops families once the id list spans more than one bin, so some requested families never come back. Separately, if a request fails during an all-assets search, the search probably never finishes and callers hang. Every requested family should be returned, and a search hitting network errors should still end, returning whatever it gathered.

In the family-id search, the loop scoped to the for statement walks familyIds from startAt and breaks once numberProcessed reaches binSize. The next bin then begins at startAt + binSize. With a language, each family contributes two ids to the query, so a bin fills after fewer families than binSize. Advancing by binSize then skips the families that were never sent. The simplest fix is to hoist i out of the loop and set startAt to i, the first family not yet sent. This stays correct without a language too, since the loop then stops exactly binSize families later. I prefer this to making the step size depend on the language, which would duplicate the counting rule.

In SearchTask, a WebException from DoSearch currently escapes before the locked block that decrements numActiveSearchTasks and queues a result handler. The count probably never reaches zero, so the search never completes. I'll catch WebException and let a null response act like an empty block: no results, and no next block started. The results line and the itemsPerPage check must then tolerate null. The test should post more families than one bin holds, search with "en-US" and expect all 60 back. It should also point the host at a closed port and assert that SearchAllAssets returns empty within a bounded wait.